The Lanvoza.Business.Controls templated controls that use paging, like the agent member balance details page, refer to `Pager` by its short name. That name is probably ambiguous now or about to be, which breaks the build. The pager references need to resolve unambiguously to the ASPNET.WebControls pager so these controls compile and keep paging as before.

AgentSearchMemberBalanceDetails declares a private `Pager pager` field. In AttachChildControls it casts `FindControl("pager")` to that type, next to its repeater, current-page and calendar lookups. The short name `Pager` depends on the using directives at the top of the file. If another imported namespace also exposes a `Pager`, the compiler can't choose between them. That is probably the trigger here. The control placed in the template is the ASPNET.WebControls one, so that is the type meant.

I'll write the full name `ASPNET.WebControls.Pager` at both the field declaration and the cast. I won't use an alias or drop a using directive, because the other namespace may still be needed for other types. The same two-line edit goes into every control that uses a pager, whatever the field is called: pager, pagerValue, pagerVouch, pagerDiscuss, pagerConsultation. Nothing else changes. A build of the project plus a paged load of this page should show the cast still succeeds and paging still works.